When IB instruments are added from a connection's instrument search, the second future or option of the same underlying is dropped as "already there". That happens because storage keys on Symbol. Every contract added should be stored so the chart's instrument selector offers each one.

Today the instrument window's private StoreInstruments handler skips any incoming instrument whose ConnectionId and Symbol match a stored row. For Interactive Brokers, Symbol is the underlying, so ESH7 and ESM7 both carry "ES". After the first contract is stored, the second counts as a duplicate and is never saved. The fix is to dedupe on the provider id (DpId) when the instrument has one, and to fall back to Symbol only when DpId is null or empty. That keeps the old behaviour for providers that don't set DpId. I'm also moving the logic onto Session as a public StoreInstruments. The window subscribes Session.Instance.StoreInstruments and unsubscribes it on close, and a test can call the same method directly without opening any UI.

A test should add two ES futures one at a time, the way the window's Add hands them over, and check that both local symbols ESH7 and ESM7 end up stored. Its cleanup needs to remove the Instruments rows for its connections before removing the connections themselves. The comment on the click handler also changes from one row per symbol to one row per contract.